The existing parse round-trip test only checks product codes built from a full set of selections. Nothing confirms what code comes out when only a category and one craft entry are chosen and the other picks are left empty. We want that partial case covered.

The test builds a full code, "名片_铜版纸名片_350g铜版纸_90x50_50盒_双面_4模_2款_哑膜_袋装", then parses it back through service.Parse and checks each pick. It never exercises PpmsService.ComposeProductCode with missing selections. In real use a user can pick a category and a craft before choosing a product. A null slot there could throw, leave an empty segment, or add an extra underscore, and no current test would notice. I will add one assertion to the existing test, reusing its category and items fixtures instead of writing a new test method. It passes an object array of category and null, plus a craft array holding only items[0].Parent, and expects exactly "名片_哑膜". That pins three things: nulls are skipped, no stray separators appear, and the craft segment still follows the category.

This is a test-only change, so ComposeProductCode itself is not touched. I still need to check that it already handles nulls this way. If it does not, the new assertion will fail and the method must be fixed before the test can pass. The System.IO using is unused in this file, so I will drop it while I am here.